Hand comparison gives wrong winners when both players really play the board. With Ah Kd Qc 9s 7h on board, 8c 2d and 8d 3c should split, because both play A K Q 9 8, but the high-card hands are ranked on hole cards alone. Likewise, on 9h 9d 9c 5s 5d, a 5h in one hand makes the same full house as the board, yet that hand beats 3c 4d outright just because a hole card is "used". Such hands should tie. Converted histories depend on correct winners and splits.

Today, when the best result is only a high card, the parser sets playersCombo to true and points PlayerCombo.combinationCards at this.cards, the hole-card list itself. Two high-card hands therefore meet in CompareKickerCards with nothing but hole cards. The board never enters the comparison, so 8-3 beats 8-2 even when neither card reaches the best five. There is also a side effect: the HighCard branch sorts both lists in place, which reorders the hand's own hole cards.

I want the high-card combination to be the five highest cards of resultCardsSet, ordered by value. Hands that both play the board's top cards then carry identical lists and tie. Building a fresh list also stops the in-place sort from touching this.cards. The HighCard branch walks combo2 using combo1's indices, so combo2 needs at least as many cards as combo1. With the same board and the same number of hole cards, Take(5) should give both hands the same count, but I should check boards with fewer than five cards. The helper that strips useless hole cards reads combinationCards too. After this change a hole card counts as used for a high card only when it is among the top five. That is probably the intended behaviour, but it needs a look.

The second problem is in CompareCombination. If only one side has PlayersCombo, it returns 1 or -1 before looking at any card value. A hole card that only repeats a board value, like the 5h on a 99955 board, still sets the flag even though the hand is the same full house. Dropping the flag entirely would break the normal case where a hole card genuinely improves the type. So I keep the shortcut only when the two combination types differ. When the types match, I fall through to CompareKickerCards on the PlayerCombo pair. For a real improvement within the same type, such as a higher pair, the card comparison still decides correctly. I also update the comments on the field and on the high-card branch, since they describe the old behaviour.

Tests should pin down two ties: Ah Kd Qc 9s 7h with 8c 2d against 8d 3c as HighCard with result 0, and 9h 9d 9c 5s 5d with 5h 2c against 3c 4d as FullHouse with result 0. The existing cases where one hand wins must keep their expected results.